Pattern rows currently expose only a short type label (TypeShortName). Wherever the full type name belongs in the pattern editor, there is no localized human-readable text to bind to. Each pattern row should offer a localized full type name for every pattern type.

PatternEntryViewModel already maps Type to a localized short label through TypeShortName. It switches on PatternType and reads Loc.Instance keys of the form "PatternEntry.TypeShortName.X.Text". There is no matching longer label, so a view needing the full type name would have to hard-code text or build its own mapping. PatternType is also being renamed across the codebase to Normal, Wildcard, Regex, Enhance, Binary and Grep. The option catalog and the help-page mapping already use those names, so a new mapping should use them from the start.

I'll add TypeDisplayName next to TypeShortName, using the same switch shape and a parallel "PatternEntry.TypeDisplayName.X.Text" key family. That keeps the short and long labels easy to compare, and it localizes at read time the same way the existing property does. Unknown values give an empty string rather than throwing. The new keys still have to be added to every localization resource. If TypeDisplayName is bound somewhere, I need to check whether that view refreshes when Type changes or the language changes; I don't know that yet. A test should check that each of the six types resolves to its own key and that an out-of-range value gives "".